When the home screen opens after the loading screen, it is supposed to preload the unit model body prefabs and animations that are already on the device. Today that does not happen. The list of paths to preload at the home stays empty, because nothing fills it once the resource download finishes.

The wanted outcome:
- The loading screen should gather the preload paths from the resources saved on the device and from the unpacked compressed archives.
- The home, reached through the normal scene change, should then load the matching prefab and animation bundles without throwing.
- A test should cover that real flow.

The home screen relies on a preload pass that reads a prefab path list and an animation path list from DRTemporaryGameData.PreLoadPathData. On the device those lists are empty when the home comes up. The reason is probably that DRResourceDownloadUIManager does not populate them where it wraps up the download. At that point it only resets the download data, such as LocalMasterTableUpdateDict and ShouldSoundDownloadResourcesCount, and then goes on to the tutorial check.

DRPreResourceLoadCtrl has methods to clear and check the "preload when home" path list, and a variant for compressed archives. My plan is to call them right after the download data is reset:
- First clear the list, so entries from an earlier pass do not linger.
- Then feed it the keys of ResourceManifestInfo.SavedFileDict.
- Then feed it the info files found in the unpacked compressed folders, both ZIP_STR and TUTORIAL_ZIP_STR.

Doing it here, rather than at the home, means the list reflects exactly what the download just put on disk. It also means the home can stay a consumer of the list.

There are two edge cases to handle:
- The saved file keys carry the platform prefix, PLATFORM_PATH, while the preload list expects bare bundle names. I strip that prefix from each key before passing it in.
- Either compressed folder may not exist, for example when no tutorial archive was downloaded, so I only list files from a folder that exists.

Whether the check methods filter correctly for the unit_model_body prefab and animation folders still needs a look in DRPreResourceLoadCtrl.

The existing J12 test, HomeCountsPresentsAndLoadsMissions, invokes OnStartScene on DRHomeUpsideMenuManager through reflection, so it never passes through the loading screen and could not catch this. I want it to drive the real route instead:
- Log in, set up the common system UI and GPGS, and finish the tutorial.
- Point the server's resource folder at a temporary folder holding a one-byte prefab and animation under the a/ prefix.
- Run the title chain, let the loading scene hand over to the notice scene, close the web view popup, and wait for HomeScene.

The menu gets parented under a HomeSceneRoot so the scene change finds it. The resource folder has to be restored in a finally block so later tests see the shipped resources. I also delete any leftover quest params so an earlier test's sortie is not resumed instead of reaching the home.

The test should pin down several things:
- The mission badge still shows once the home is reached.
- Both paths end up in PrefabPathList and AnimationPathList.
- Both bundles are loaded. The animation is loaded after the prefab, so I wait for the animation first.
- No line starting with "Exception" is logged after the point where the home setup begins.

The log has to be read under a lock, since it may be written from other threads. Both the home root and the notice root need destroying at the end.

This test's loading screen queues scenes in DRTemporaryGameData.SceneSchedule, and those could leak into QuestBattleJobsTests, which also builds a loading screen. So that test should reset SceneSchedule.Scenes to null along with the other temporary data it already clears.